The game's unit test file has grown a set of tests that break whenever designers rebalance data, and some read oddly. They pin exact table values (training gold by level, headquarters stage numbers, workshop and airforce stage fields, starting gold capacity), raw state bitmasks such as 64, 1182 and 1052, and diamond rounding results. One test says it checks diamonds but sets gold. I want the suite cut back to tests that check real gameplay rules, so that a data tweak or a state renumbering no longer turns the build red for no reason.

The file has a group of tests that each call Boot(), then read values back through BasicAttrManager, Headquarter, TrainingCamp, UnitLevelManager and GlobalStateKeeper. Some tests check rules: the next unit level is locked behind the workshop level in the limit table, training camp population caps, and unit upgrade diamond pricing built from cost and rest time. Others only restate numbers from data tables. UnitTrainingCostIsReadByLevel expects 60 gold for RE1 at level 2. BuildingStagesComeFromTheirTables compares the level-2 headquarters stage against five literals and also pins a workshop hqMinLev, an airforce popu and a starting gold capacity of 4000.

Those literal checks are the problem. Any rebalance of the headquarters, workshop or unit cost tables breaks them, yet the code that reads the tables has not changed. The state-flag tests pass raw integers 64, 1182 and 1052 to EnterState and ExitState. They then assert exact StateToString output, such as "PLAY|MainPage". That ties the suite to the current bit layout and the order of names. It also restates masks that probably live in BattleManager's battle setup, so changing either place means editing both.

DiamondPricesRoundUpAndNothingCostsNothing and CanBuyWhenDiamondsCoverThePrice also skip Boot(). The second writes straight into the Player.Instance singleton. That makes it depend on test order, because it leaves gold at 5 for whatever runs next. Its name talks about diamonds while it sets Gold, so it is unclear which currency CanBuy actually checks. I would rather drop the test than keep one that states the wrong rule.

I could update each literal to the current data, or replace the numeric masks with named constants. Updating literals only delays the next failure. Introducing named masks would mean changing the battle code's API from inside a test cleanup, which is not the aim. So I am removing these six tests outright. The rule-based tests stay as they are: NextUnitLevelIsLockedBehindTheWorkshopLevelOfTheLimitTable, the training camp cap test, the profile import tests and UnitUpgradeIsPricedInDiamondsFromItsCostAndRestTime.

There is some housekeeping. The "state flags" section comment goes, since nothing is left under it. The "diamond prices" header stays, because the unit upgrade pricing test still sits under it. The closing braces of the class and namespace must stay balanced once the last test in the file goes. The remaining tests still call Boot() first, so their setup does not change. In DataUtil, GetCountryHeadCode becomes a switch expression. It gets an explicit USSR arm returning "R" next to DE returning "G", with every other country still falling back to "R", so its behaviour is the same.

For coverage, the remaining tests should pin relationships rather than table contents. For example, the workshop lock test should derive its threshold from the limit table, and the upgrade pricing test should check the formula parts (5 + 0 + 5, 4, and 0 for RE2). If CanBuy is worth testing later, that test should first settle which currency it compares and reset player state around it. A small test of GetCountryHeadCode covering DE, USSR and a fallback country would also fit.